At the start of a Challenger Fortress stage, the big title banner (for example "要塞争夺开始") sometimes never appears. This happens when there is no chat or horse-race-lamp notice scheduled for that second. The big title should show at each stage's configured time whether or not a notice fires, so players see the stage announcement.

In the ChallengerModule per-tick handler, the code looks for a stage notice that matches the current second. If hitStage is null, it returns at once. That early return skips everything after it, including the block that checks _stageTimeBigNameTime and shows the big title. So the big title only gets its chance in seconds that also carry a chat notice, and a stage whose big-name time (StageTimeBigName 1:0 here) has no matching tipsKey entry never shows it. The fix is to reverse the condition and wrap the notice work in if (hitStage != null): setting _stageNoticeTime, looking up the GlobalTextMeta, and sending the chat message and horse-race lamp. Control then always falls through to the big-name check. I prefer this to copying the big-name logic into the null branch, because the two concerns stay separate and the later code is reached along one path.

The test pushes S_CHALLENGER_FORTRESS_SELECT_STAGE_DATA with Stage 1 and BeginTime set to now. It then asserts that main.view's bigTips child becomes visible with the text "要塞争夺开始" within the frame budget, before the settlement is pushed.